The method in NotificationPool that shows the next queued notification uses cryptic local names. The notification taken from the front of the pool is called `not`, which reads like a boolean negation, and its content size is called `cs`. Please give these locals descriptive names so the show-and-dismiss sequence is easier to read and maintain. Behaviour must stay exactly the same.

ShowNext returns early if the pool is empty. Otherwise it takes the first INotification and reads its ContentSize. It places the notification one content-height above Help.TargetScreenMax.y at the screen centre's x, makes it visible and runs an ActionSequence. The sequence bounces it down by the height, waits _showDelay, eases it back up by the same height, and then a callback removes the entry at index 0, destroys the notification's GameObject and calls ShowNext again. The only problem is readability. `not` looks like a negation in a C# file, and `cs` says nothing about what it holds.

I'll rename `not` to `notification` and `cs` to `size`. Both are locals, so nothing outside the method changes. I have to rename every use, including the one inside the ActionCallFunc lambda, where the closure captures `notification` for the `as MonoBehaviour` cast before Destroy. Every use of the height has to follow too: the starting position and both ActionPositionBy offsets. A missed use would either fail to compile or, if some outer name matched, pick up the wrong value. No new test is needed. Existing checks that a notification slides in, waits and is destroyed before the next one shows should pass unchanged.